The fiscal-year connection class no longer builds. Its connection-string fallback refers to `Settings`, which inside this namespace no longer reaches the application settings that hold the server connection string. The class also lacks the year's ordinal within its company, its period policy, the global accounting settings loaded with it, and the last backup file name. The company code, the fiscal-year mapper and the fiscal-year forms need these.

Both getters fall back to `Settings.ServerConnectionsString` when `_connecitonString` is empty, cache that value, and return it through `FixSqlServerConnectionString`. There is now an `AccountingDal.Settings` namespace. From inside `AccountingDal.SqlServerMaliYearClass`, the bare name `Settings` probably binds to that namespace before any imported type, so the lookup breaks. I could add a `using` alias, but it might clash with other uses of `Settings` in the file. I will instead fully qualify it as `JallaLio.AssistanceClasses.Settings` in both places and leave the caching and fixing logic unchanged. For the same reason, I spell out the global settings type as `PacketParser.Settings.Accounting.AccGlobalSettings`.

I am adding four plain auto-properties next to `MaliYear`: a short ordinal, a `MaliYearPolicy`, the global settings, and the backup file name. The backup name defaults to an empty string so that callers building paths or display text never get null. I still need to check that `MaliYearPolicy` resolves from this file and that the callers use exactly these names. A test should check that the project compiles. It should also check that with no stored string, both getters return the fixed JallaLio connection string, and that a new instance has `BackUpFullName` as an empty string and `Policy` as null.